The `Channel` enum is referred to under several names for the same channel. This test logic uses `Channel.Channel1` and `Channel.Channel2`. Other classes use `Channel.One`/`Channel.Two`, and "all channels" appears as `Stereo`, `Both` or `Multi`. Readers cannot tell whether these are the same value, and comparisons and dictionary lookups are hard to trust. Each channel should have one name: `Ch1`, `Ch2` and `Multi`. All callers, including this tone test logic, should use those names, and no behaviour should change.

This tone test logic names its channels with `Channel.Channel1` and `Channel.Channel2` throughout. They appear in the protocol output fallback in the constructor path and in the frequency setter's per-channel limits. They also appear in the intensity rounding, where only channel 1 limits are applied, and in the two intensity setters and the output and input setters. The same names feed the `GetMinIntensity` ternary, the `AvailebelSignals` body, `UpdateMaxIntensities` and the max-level lookup. Other classes in the same namespace write `Channel.One`, `Channel.Two`, `Channel.Stereo` and `Channel.Both` for what seem to be the same concepts. That spread of aliases is the problem I want to remove.

The real risk is in the places that compare or index by channel. `GetMinIntensity` returns `minLevelChannel1` only when `channel == Channel.Channel1`, and any other value falls through to `softHighFrequency`. `MaxIntensityForFrequency` picks `MaxIntensitiesChannel1` on the same test and uses the channel 2 table otherwise. `UpdateMaxIntensities` uses `IsOneOf(Channel1, Multi)`, and `availebelOutputs[Channel.Channel2]` and `availebelSignals[Channel.Channel2]` are dictionary lookups. If a caller passes `Channel.One` while this file tests for `Channel.Channel1`, correctness depends on the aliases sharing underlying values. That is not obvious at the call site. One name per member makes these branches read as they behave.

I will use one canonical set of names everywhere: `Ch1`, `Ch2` and `Multi`. I will not keep the old names as extra enum members or mark them obsolete. Keeping aliases is the state that causes the confusion, and a half-migrated codebase would keep both spellings alive. `Multi` already exists and is used in `UpdateMaxIntensities`, so `Stereo` and `Both` fold into it. `Ch1`/`Ch2` are short and do not read like numbers the way `One`/`Two` do. In this file the change is a mechanical rename, and no condition, bound or fallback changes.

The edge cases are ones I must preserve rather than fix here. Intensity rounding clamps only against channel 1 limits whichever channel the value is for. The channel 2 setter does not consult `restrictAutomaticallyExtendedRange`. With `NoOutput`, `AvailebelSignals` returns channel 2 base inputs regardless of the argument, and external input is never offered on channel 1. Each of these must read the same after the rename. I also need to check whether `Channel` values are ever stored by name, for example in protocols or settings. If they are, renaming members would break loading, and that needs a look before I commit to it.

Everything that names the enum has to move together. That includes the base test logic and the speech logic, where `CurrentSpeechData(Channel.One)` and `SetAvailebelPresentationStates(Channel.Two, …)` become `Ch1`/`Ch2`. Power-change handling currently passes `Channel.Both`, and the free-field switch passes `Channel.Stereo`; both become `Multi`. The HUD input/output control uses the fully qualified `ZALNERO.AUD.AUDCommon.Enums.Channel.Channel1`. The enum definition itself and probably other test logics need the same treatment, and the compiler will point out any I miss. While there, a stale comment about intensity step names in the base logic should match the current enum member names.

Tests should pin down that behaviour is unchanged. Loading a protocol whose output is unavailable should still fall back to the first available output, or to `Unspecified`. `GetMinIntensity(Ch1)` above 8000 Hz should still return the channel 1 hardware minimum, and `Ch2` should return the channel 2 one. `MaxIntensityForFrequency` should pick the right table per channel. `UpdateMaxIntensities(Multi)` should refresh both channels. If channel values are ever persisted, a round-trip test should guard that too.